When a player enters a cube in classic mode, the new-cube check, the max level lookup, the stamina request and the level info all use the currently picked cube name instead of the cube actually being entered. Entries that do not come from the picker, such as activity jumps, therefore check and charge the wrong cube. Every step should use the cube being entered.

OnAllowEnterMc already receives mcName, but its classic-mode branch ignores it. It uses PickName everywhere: in mcRotateManager.CheckIsNewMc, in GetMaxLevelIndex on StaticClassicLevelData, for DtoPass.McName sent with SendStaminaProtocol, and in the McLevelDataInfo it builds. When the entry comes from the map picker, PickName probably matches mcName, so nothing goes wrong. When something else requests the cube, PickName can be stale or point to another cube. Examples are activity quests, which build McLevelDataInfo from a name of their own through McSceneClickManager.SendRequestMcLevel. In that case the new-cube test, the level index and the stamina request all go to the wrong cube.

The fix is to use the mcName parameter in all four places, not to set PickName before the call. Setting it first would be a hidden side effect and would still leave two sources of truth. Callers that pass names with a suffix, such as "_ice_level_select", need a check that CheckIsNewMc and GetMaxLevelIndex handle those names the way callers expect. A test should enter a classic cube that differs from the picked one and confirm the stamina request and level info carry the entered name and its max level.